In the logic-system scripts, the water colour fade block uses the one-letter locals `x` and `y` for the shallow and deep colours. That makes it hard to see which colour controls when the fade stops. Give them descriptive names and keep the behaviour the same.

The fade step reads `Owner.ShallowColor` into `x`, scales it by 0.99, forces alpha back to 1.0 and writes it back. It does the same for `Owner.DeepColor` through `y`. When `y.Blue` drops below 0.1, it clears `Owner.TextUserData`, and that ends the fade. The only real problem is readability: a reader has to trace `y` back to see that the stop condition depends on the deep colour, not the shallow one. Renaming the locals to `shallow` and `deep` makes that plain. I'm keeping the two blocks separate, not folding them into a helper, because this pass is only about naming across these scripts and the code is short.

Nothing else in this file depends on these locals, so the scaling factor, the alpha reset, the 0.1 threshold on the deep colour's blue channel and the early-return path all stay exactly as they are. The neighbouring scripts get the same kind of rename (`Ent`, `val1`, `obj1`/`obj2`, `outherBody`). A check only needs to confirm that the deep colour's blue channel still ends the fade and that both colours still keep an alpha of 1.0.